In GamePlay, the two fields that hold the health bar objects are called cabezaU and cabezaM. "Cabeza" means head, but these fields point to the health bars "UribebarraDeVida" and "MadurobarraDeVida", not to any head quad. The class also has real head objects (playerH, enemyH), so the names are confusing. Anyone reading the side-switching code that moves and flips the bars can think heads are being moved. The fields should be named for what they are. Game behaviour must not change at all: same objects found, same positions and scales applied.

Right now GamePlay finds two scene objects by name, "UribebarraDeVida" and "MadurobarraDeVida", and stores them in private fields named cabezaU and cabezaM. Later, in the branch for the Maduro pick and the branch for Intro.uribe, the code reads each object's localPosition and localScale. It sets the x values and writes them back, so each bar sits on the correct side of the screen and points the right way. For example, the Uribe bar goes to x = 3.21 with scale x = -0.8 in one case, and to x = -11.21 with scale x = 0.8 in the other.

The problem is only the names. "Cabeza" means head, and the class already has playerH and enemyH, which hold the actual quadHead objects. A reader seeing cabezaU.transform.localScale.x set to a negative value would think a head sprite is being mirrored. In fact it is a health bar. The local variables in those blocks, posBarra and scaleBarra, already say "barra", so the field names are out of step with the code that uses them.

I'll rename the fields to barraU and barraM. That matches the local variable naming and the object names the fields are looked up by. I could have used a longer name built from barraDeVida, but the short form fits the terse style of the other fields, such as playerH and enemyH. I'm leaving the GameObject.Find strings alone, because they must match the scene hierarchy. Changing them would break the lookup, and that would be a scene change, not a code cleanup. Every numeric value and the order of assignments stay the same. I'm also not touching the odd tab-and-space indentation on those lines, so the rename doesn't pick up unrelated edits.

The fields are private, so nothing outside this class can refer to them by name. The rename only touches the declaration, the assignments in the setup where the Find calls happen, and the two side-selection blocks. I'll make sure no other use of cabezaU or cabezaM remains in the file, because the compiler will catch any I miss. Fields in a MonoBehaviour that are private and not marked SerializeField have no data saved in the scene, so the rename shouldn't lose any inspector values. I'll still check that no serialization attribute sits on these fields somewhere.

No automated test covers this, so I'll check by hand. I'll play both choices, Maduro and Uribe, and confirm that each health bar appears in the same place and facing the same way as before. Ideally a check would confirm that after setup both bar fields are set, and that in each branch the bars' localPosition.x and localScale.x match the constants in the code. That would pin down that the rename changed no behaviour.